The delivery-planning and exits tests (SalidasTests) carry their own private copies of the helpers that the delivery-configuration tests (RepartoConfiguracionTests) already have. These are the ROOT login that opens the main window, the scalar query, selecting a grid row by cell text, and reading one grid column as a list. The two copies can drift apart without anyone noticing, and each new Reparto test class would add another one. I want a single set of these helpers shared by both test classes. The exits tests should keep asserting exactly what they assert today.

Right now SalidasTests declares Principal, Valor, Selecciona and Columna as Private Shared members. Valor and Selecciona have the same bodies as the ones in RepartoConfiguracionTests. Columna does the same thing as Nombres there: it maps every row's cell in the given column through CStr into a List(Of String). Only the function name and its parameter name differ. Principal fills txtUsuario and txtPassword with ROOT and A, clicks btnVerificar, asserts Acceder, then shows a new MdiPrincipal. The part of RepartoConfiguracionTests' Principal that I can compare matches it, and I still need to check the rest before I rely on it. The duplication exists only because the RepartoConfiguracionTests helpers are Private, so no other class can reach them.

I see two ways to fix this. One is to move the helpers into a new shared test module. The other is to widen the existing ones. Widening is smaller: change Principal, Valor, Selecciona and Nombres in RepartoConfiguracionTests from Private to Friend, and reach them from SalidasTests. Friend keeps them inside the test assembly and does not make them part of anything public. A separate module would also be reasonable, but it means moving code that other tests in RepartoConfiguracionTests already call, and I don't need that to remove the duplication.

In SalidasTests I will add a type import of calvaTix.Tests.RepartoConfiguracionTests. That lets Principal, Selecciona and Nombres be called without qualification, and a short comment on the import will say which helpers it brings in. I will replace every Columna call with Nombres, passing the same grid and column name. Valor I will call as RepartoConfiguracionTests.Valor. The name is generic, and writing the class name at each call site makes it obvious which helper runs and keeps it clear of any other Valor the project might have. Whether a real collision exists still needs a look.

Ejecuta stays private in SalidasTests. RepartoConfiguracionTests has no counterpart for it that I know of, and only the exits tests run non-query cleanup statements. ReiniciaSalida, DetalleDe and Paso also stay local. Paso sits near the top of SalidasTests and Principal in RepartoConfiguracionTests calls its own Paso, so the login path no longer depends on the local copy.

There are a few edge cases. The dgvGastosViaje check expects GTO-0002 ahead of GTO-0001, so Nombres has to keep row order the way Columna did. It does, because both read Rows in sequence. Selecciona still throws through First when no row matches, which is the same failure as before. Because the helpers are now Friend and used from two classes, changing one of them, such as the login password or the CStr conversion, will affect both test classes at once. That is the point of sharing them, but whoever edits them needs to know. Separately, the comment in MdiPrincipal above MnuConfiguracionEntrega_Click should be updated to say why those two menu entries ask for their record. Planeación de entregas opens only today's request, and there is no vehicles list yet. The comment currently describes both screens as not yet existing.

This is a pure refactor, so the test for it is the existing suite. Every SalidasTests case should pass with the same expected messages and the same database values: the SOL-000002 request at 07:30, ENVIADA after sending to route calculation, MTY V01 2 for the vendor exit, the 1500/1620 kilometre pair, and the reopened SAL-000001 with ocurreretorno false. The RepartoConfiguracionTests cases should be unaffected by the wider access. If anything fails, the likely cause is a behavioural difference between the two copies of Principal that I haven't spotted yet.